The test scaffolding builds rooms as bare shells and a level generator without the controller the spawning step now reads. A level built in tests cannot run its spawning, and no room carries the baked spawners that real room prefabs hold. Tests need a way to give chosen rooms, by name, the furnishings their prefab would have, such as a spawner baked on the floor. Rooms built in one test must not leak into the next. With that, a test can generate a level and check that spawnables such as rocks are placed.

Right now BuildRoom puts together the LevelNode1, floor, walls, ceiling, custom collider and door plugs, activates the root and returns. Nothing a room's prefab would carry beyond that gets there. BuildGenerator wires up the closet, gun and blood generators but no ReGeneratorController. The level spawning code now writes BuildIndexToNode on LevelGenManager.TheLevelGenManager.RegenController before it picks spots, so a generator from this helper probably fails at that point. Adding the controller to the root next to the blood generator is the straightforward fix.

For furnishing I want a per-room-name hook table that a test fills in, with BuildRoom invoking the hook for the room's name after activation. The rooms stay generic, and each test says what each prefab holds. Because it is static state, I clear it from Engine.ResetHooks in a static constructor so one test's rooms don't carry into the next. I also want a helper that bakes a Spawner1 the way a prefab bake would. It sets Spacing, StorageThreshold at 1.5 times spacing, and OffSet at half spacing on every axis. Then it bakes with the room alone: I move the room to y = -10000 so other rooms' colliders don't get hit. The room's BoxCollider becomes a trigger, and Physics.queriesHitTriggers is turned off, so probes pass through the bounds instead of stopping on them. After BakeSpawns(false) I restore the query flag and the position. The collider stays a trigger afterwards. Spawner1 now records MyNode.myInitialRot at bake time, so the room's rotation during the bake matters and I leave it untouched.

A test should furnish every room name with a stone floor and a baked rock spawner, add a 4-to-6 rock task, run the level's steps to completion, and check the rock count lands in that range.